When a recorded curve holds only one keyframe and a new sample with an equal value arrives, the sample is dropped and the key keeps its old time. The single key should instead reflect the latest time sampled, so the curve's timing tracks what was actually recorded.

In each of the three recording helpers, a curve with exactly one key decides whether to add a new key by comparing that key's value with the incoming value via CompareValues. If they match, `add` stays false and nothing happens, so the lone key stays pinned to the first time it was written while equal samples keep arriving. The branch that handles more keys (above this one) is left as it is. I am not changing it, and I am not confirming what it does with a run of equal values.

The least invasive fix stays inside the single-key branch: when the value is unchanged, move key 0 to `testTime` with SetKeyTime. A differing value still falls through to AddKey as before. The same branch appears three times, probably once per value type, so all three need the same edit. Tests should record several equal samples into a one-key curve and check that keyCount stays 1 and the key's time equals the last `testTime`. A differing value should still add a second key.